In the SharePoint documents wizard, choosing an attachment inline function leaves the upload item's filename list set to null rather than an empty field, which can break later code that expects a field. Also, dropping a SmartObject or complex-type reference field is accepted, but the related controls stay enabled when they should be disabled.

When the dropped value is an attachment inline function, the code sets `IsPictureAttachment` to false and nulls `NameListField`, because such functions carry no filename node. A null field is awkward for anything that reads or serialises `_currentUploadXmlAttItem` later, since it has to null-check. I'd rather clear it to a fresh, empty `K2Field` bound to `this.EventItem`. That keeps the meaning of "no filenames" while keeping the object usable. Other readers of `NameListField` probably still need a look, in case any of them treat null as a distinct state.

In the drop-validation method, a SmartObject or ComplexTypeReference field part returns true without touching the UI, unlike the other branches. I'll call `DisableControls()` before returning so the form state matches what that drop means.

A test should check two things. After an attachment inline function drop, `NameListField` is non-null and empty. After a SmartObject or complex-type reference drop, the controls are disabled and the method still returns true.